Two recognition problems. With the Inspector OCR classifier, all DSE operators get switched off when the start project is chosen, but Inspector should keep them on. Separately, a tax-invoice QR code whose InvoiceCode field isn't all digits wipes out the recognised InvoiceCode result entirely. It should be kept.

GetStartIpj clears internalPerformAllDSEOperators before it branches on BobOcrClassifier. So even though the constructor turns the flag on, it is off for the Inspector branch too. I want the method to start by setting the flag to true, so the Inspector path keeps it. Only the default branch should switch it off before the base start project is chosen. I still need to check that the default branch really clears the flag itself. If it doesn't, that branch would now change behaviour as well. A test should pin down the flag's value after GetStartIpj for each classifier type.

In the InvoiceCode handling, results.Remove(invCode) runs before the check that taxInvValue[2] is all digits. A non-numeric QR field therefore drops the recognised code and puts nothing back. Moving the remove inside the digit branch means the code is replaced only when a valid replacement exists. Tests should cover a non-numeric field, where the original result stays, and a numeric one, where the original is replaced by the new InvoiceCode result built from taxInv.Zone.